Listing archive files gives wrong relative paths when the archive's base directory resolves to a path that already ends in a directory separator, such as a drive root. The first character of each name is dropped. Relative paths should come out correct whether or not the base path ends in a separator.

In ListFiles, basePath comes from Path.GetFullPath over GetFullFilePath. GetRelativePath checks that the file's full name starts with basePath. It then takes the rightmost characters, always subtracting basePath.Length plus one, on the assumption that a separator sits between base and remainder. That assumption breaks when basePath already ends in a separator, as a root like "C:\" does and, depending on configuration, other resolved archive roots probably do. In that case the extra one eats the first real character of the relative name.

I'll skip the one extra character only when basePath does not end with Path.DirectorySeparatorChar. The alternative is trimming or appending a separator to basePath before the StartsWith check. That would change the prefix test, so I'd rather adjust only the length arithmetic. The comment in ListFiles needs rewording to match. Tests should cover a base with and without a trailing separator, and both should yield "a\b.txt".